The test `DroplistWidth_WidensToWidestItemOnly` creates a ComboBox and never releases it, so the control's window is left for the finalizers to clean up. The tests should dispose every control they create. Stray windows and handles can then no longer leak into later tests or make the run unstable.

`DroplistWidth_WidensToWidestItemOnly` builds a `ComboBox` with a `DropDownWidth` of 40. It adds one long string and checks that `SetCombobox_DroplistWidth` makes the drop-down wider. Then it swaps the item for a short one and checks that the width does not shrink back. The box is never disposed. Its native handle, if one gets created while measuring, stays alive until the finalizers run, and that can be during some later test. I am also making `ProgramTests` drop `FrmMain` after each test for the same reason, so this test should clean up after itself as well.

The simplest fix is to wrap the box in a `Using` block and keep the assertions exactly as they are. A try/finally with an explicit `Dispose` would work, but `Using` is the idiomatic form and it still disposes the box when an assertion throws. Other tests in this class that create controls probably need the same look.